When a downloaded course list cannot be stored (for example, a course whose type is unknown and has no parent), course download still reports success and the menu may reload against bad data. A storage failure should make the course download report failure and leave the menu alone.

In the course model, the catch block around storing the downloaded course list calls `_customLogger.LogException(ex)` and then returns normally. The exception never reaches the caller, so `IDownloadCourses.GetCourses()` cannot tell that anything went wrong. It probably goes on to report true and trigger a menu reload. Rethrowing after logging keeps the log entry and lets the failure travel up. I prefer this to returning a status flag from the model, because the caller probably already turns exceptions into a false result. I still need to check that `GetCourses` catches this exception and does not let it escape.

The test writes a `courses.json` to the player's cloud containing one course with code `UABC-en-US`, type `alchemy` and no parent. That entry should fail during storage. The test then asserts two things: `GetCourses()` returns false, and `calls.MenuReloads` stays at 0, so a partial or bad store never leads to a menu reload.